The share menu on a clip row can show stale choices. When a clip's entry or share state changes, the row's other share-related bindings refresh, but the menu items do not. The menu should always reflect the clip's current share state.

In ClipRow, the method that refreshes entry-dependent properties loops over a fixed list of names and calls Raise for each. Its comment says these are the properties that read Entry or the share state. The list covers ShareLabel, ShareName, ShareVisible, ShareSplit and SharePlainVisible, but it leaves out ShareMenuItems. That property probably builds its items from the same share state, so WPF never re-reads it. The menu keeps whatever items it had when it was first bound.

The smallest fix that matches the existing pattern is to add nameof(ShareMenuItems) to that array. I could raise it from wherever the share state is set. But this method is already the single place for Entry and share-state notifications, and the comment says nesting and selection raise their own properties elsewhere. A test should change the share state on a row and assert that a PropertyChanged event for ShareMenuItems fires.